The database-syntax helpers (NVL and the sysdate syntax) are reached through a class called MilaRo, which says nothing about its purpose. Callers across the services should use a clearly named syntax helper, so the batch-id queries and the sysdate lookups are easier to read and maintain.

In this transaction body I get the sysdate syntax string from MilaRo.GetSysdateSyntax(). Then I lock BULK_POSHD_T in exclusive mode and compute the next batch id with an NVL(max(BULK_POS_ID),0)+1 query. The NVL keyword also comes from MilaRo. The logic is fine. The problem is only the name: MilaRo hides that it supplies database syntax, and the same calls are spread across ILAS and GLAS services. So I point this file, and the others, at DBSyntax for GetSysdateSyntax and NVL. GetSysdate and GetSysdateObject are used elsewhere and move the same way.

I keep it a pure rename. I don't rework the max+1 numbering or the lock here, because that would mix a behaviour change into a naming cleanup. The SQL text generated should stay identical. Every remaining MilaRo reference still needs a look, since a missed one breaks the build. A test should confirm the generated NVL query and the first id on an empty table, which is still 1.